The feed control keeps its own private routine for loading event thumbnails, and the tracking view has a near-identical one. That means two copies of the same decode-and-freeze logic to keep in step. When the caching or error handling changes, one copy can be fixed and the other missed. The feed cards should load thumbnails through the single existing implementation, and they should look and behave as they do now.

Right now the feed control builds each FeedCardVm with ThumbBitmap taken from its own private static LoadThumb. That method returns null when the path is blank or the file does not exist. Otherwise it decodes a BitmapImage with BitmapCacheOption.OnLoad so the file is released at once, uses DecodePixelWidth 112, freezes the image, and swallows any exception and returns null. TrackingView already has LoadThumb(string? path, int px), whose comment says it gives null on a missing file or a decode failure. It is private, though, so the feed cannot reach it, and that is why the copy exists.

Rather than pull both into a new shared helper class, I'll make TrackingView.LoadThumb internal and call it from the feed with 112 as the width. That keeps the current decode size, and it keeps the change small. The feed needs a using for PriraLix.Views. The System.Windows.Media.Imaging using can go if nothing else in the file uses it. I still need to confirm that TrackingView's version also uses OnLoad caching and freezes the bitmap. Otherwise, moving to it could lock files or break cross-thread use, and I'd need to align it first. A test should check that a null, blank or missing path gives null. It should also check that a valid image comes back frozen at 112 pixels wide, and that the source file can be deleted right after loading.